Dragging a folder onto one of its own subfolders in the connection tree is currently accepted. The folder ends up nested under its own child, which breaks the hierarchy. Such a drop should do nothing: the folder should stay where it is, with its parent unchanged.

In the drag-drop handler, `parent` is the node under the cursor and `receiver` is the node being dragged. The handler first returns if `receiver` is the tree root. It then goes ahead if the target's Tag is a `Folder` and the target is not the dragged node itself. In that case it clones `receiver` into `parent.Nodes` and, probably, moves the folder's data `Parent` to the target. Nothing stops the target from being somewhere below the dragged node. A drop on a subfolder then hangs the folder beneath its own child and makes a cycle in the parent links.

I'll add a small helper that walks up the target's `Parent` chain and reports whether the dragged node appears in it. I'll make it a third condition in the existing check. Walking up the chain costs only the depth of the tree and needs no search of the dragged subtree. The comparison is by TreeNode reference, like the existing `parent != receiver` check. Because the chain starts at the target's parent, a drop on the node itself is still handled by the existing check. A test should drag a folder onto a nested subfolder. It should then assert that the same folder node is still under the root and that the folder's `Parent` is not the subfolder's id.